The account-button handler in the Bing Ads connector keeps a method-wide local, authenticationCustomerID, that is only ever used to pass the result of AejG6bG on to a field. This adds noise for anyone reading the handler. The handler should assign the awaited result straight to Ae8j8w7vW or AejW7xy, with unchanged behaviour, matching a cleanup across the connectors.

At present the method declares authenticationCustomerID as a nullable string before the outer try. Inside the tag branches it awaits AejG6bG(connectionCredentials.Ae7vxX5x) into that local and then copies it into Ae8j8w7vW or AejW7xy, depending on which account button was pressed. Nothing else in these branches reads the local. Its wide scope suggests it matters to the surrounding code when it probably does not. Before I drop the declaration I still need to check the rest of the method, including the catch blocks, for any use of it. If something does read it, the compiler will report the missing name, so that case cannot slip through quietly.

I am choosing direct assignment from the await and not a narrower local inside each branch. The other connector handlers that change with this one use the same direct form. The order of events stays the same: the field is set only after the await completes, and if AejG6bG throws, the field is not touched. A test should check that each tag sets only its own field to the returned customer ID.